Menu screens are switched by bare integer indices scattered across the codebase, such as changeMenuScreen(5) or menuScreens[1]. Nobody can tell which screen a number means, and reordering the screens silently breaks callers. Every call should name the screen it means.

In CharacterSelect, the locked-character branch calls progressPanels.changeMenuScreen(5), and the normal path calls changeMenuScreen(1) before updateCharacterDisplay. The same habit shows up in ChallengeUpdater with 0 and 1, in CreditsPanel with 12, and in SkipGoalPanel and Scenes through direct menuScreens[1] indexing. The numbers mean nothing without reading the menuScreens setup, so I'm giving ProgressPanelsV2 a MenuScreen enum whose values match the existing indices: Map, CharacterSelect, CharacterLocked, Settings and the others. Callers then cast it to int.

I'm keeping changeMenuScreen's int signature rather than moving it to the enum. That keeps the change mechanical and leaves other callers and serialized setups alone. The enum values must equal the current indices exactly, or behaviour shifts. A test should check that each named member maps to the index previously used (CharacterLocked to 5, CharacterSelect to 1, Map to 0, Settings to 12).